When a named control has no help tag of its own but sits inside a container that has one, requesting help shows nothing. The control should fall back to the container's help topic, so users get context help for every control in a tagged group.

The help lookup goes ahead when either the active control or its parent has a Tag. After that, any control with a non-empty Name takes its topic only from its own Tag. When that Tag is null, Convert.ToString of a null object gives an empty string, so strHelpXML stays "" and no help appears, even though the parent's Tag has a topic. The parent is only consulted for unnamed controls, which is too narrow.

I'll require both a non-empty Name and a non-null Tag before using the control's own Tag, and otherwise go to the parent branch. In that fallback the outer condition means that if the control's Tag is null, the parent's Tag is not, so reading Parent.Tag there does not fail. I'm not changing the separate case of an unnamed control with its own Tag and an untagged parent. A test should cover three cases. A named control with a null Tag inside a tagged parent should yield the parent's topic. A named control with its own Tag should still use it. An unnamed control should still use the parent's topic.